When the example fetches a contact, its console output shows only a generic line with the type name and subject, which says little about which contact it got. The output should name fetched contacts by their full name so they are easy to recognise.

Right now the loop fetches each item and casts the result to GenericMessageItem and to Attachment. If the message cast works, it prints the type name and Subject. If the attachment cast works, it prints the file name and size. A ContactItem probably takes the message branch because it derives from GenericMessageItem. Its Subject is not a useful way to identify a contact, so the line tells the reader almost nothing.

I'll add an `is ContactItem` check at the head of the if/else chain and print FullName there. It has to come before the `null != objMessage` test, or the generic branch would catch contacts first. I'm choosing a type test over another `as` cast and null check because this is the only place the contact is used. Every other item type still falls through to the existing message and attachment branches unchanged. A test should confirm that a fetched contact prints "fetched ContactItem" followed by its full name, and that ordinary messages and attachments keep their current output.